The request-type enumeration used to build SQL commands has moved to new member names. Several database version-upgrade steps still refer to the old ones (QueryNoResult here, and QueryScalar or CommandNotQuery elsewhere), so they no longer line up with the enumeration they compile against. The upgrade steps that check whether columns exist and then add payment, customer-account and tax columns need to use the current names. Behaviour must stay the same, so existing databases still upgrade as they do today.

This upgrade step builds every ITCSQLCommande with ITCTypeRequete.QueryNoResult. That includes the column-existence query in Init, which goes through ExecuteScalar, and the three ALTER commands in Execute, which add the map-all-payment-method, customer-account-ref format and ref-length columns. Those three run nested, and each one only runs if the one before it returned a non-zero ExecuteNonQuery result. ITCTypeRequete has probably been reworked so its no-result member is now called ExecuteNonQuery. Sibling steps move from QueryScalar to tr_Scalar and from CommandNotQuery to ExecuteNonQuery, which points the same way.

I'm keeping this a one-for-one rename: every QueryNoResult becomes ExecuteNonQuery, and nothing else moves. I could reclassify the existence check as a scalar request, as one sibling already does with tr_Scalar. That would change behaviour, though, and it belongs in its own decision once someone checks whether the driver uses the request type when it runs ExecuteScalar. The nesting, the non-zero checks and the "as int?" handling of the scalar all stay exactly as they are.

Other upgrade steps need the same edit, both in their Init checks and in their CommandList builders. I also need to search the whole project for any remaining QueryNoResult, QueryScalar or CommandNotQuery references. The main check is that everything builds. A useful test runs this step against a schema that lacks the columns and confirms all three get added and success is returned. It should also confirm that a schema which already has the columns gets no changes.